When a Java call is converted through a member template, the arguments are pasted in one placeholder at a time. Argument text that itself contains `$1` or `$0`, such as a regex replacement string like `"$1"`, gets substituted again and corrupts the output. Expression arguments are also inserted bare into template arithmetic, so `s.substring(1, s.length() - 1)` comes out as `s.Length - 1 - 1`, and templates like `$1 + $2` or the floorMod form can change meaning. Argument text should appear exactly as written, with parentheses where it is an operand. This should hold for instance, static and regrouped-lambda templates alike.

Right now the instance-member path builds the replacement by looping from `arguments.Length` down to 1 and calling `Replace("$" + i, ...)`. It then decides whether the receiver is consumed by checking whether the partly substituted text contains `$0`, and finally replaces `$0` with the receiver. Each pass rescans text that earlier passes inserted. An argument after the first that contains `$1` is rewritten when the `$1` pass runs. An argument containing `$0` both receives the receiver and wrongly moves `start` back to `receiverStart`. The static-call path in the builder does the same thing, after a `$*` replace, and so does the regrouped lambda. This is the same bug in three places, so I want one shared routine, `Substitute(template, arguments, receiver)`.

A single `Regex.Replace` over `\$(\d|\*)` reads only the template, never the inserted text, so nothing gets substituted twice. `$*` joins the trimmed arguments. `$0` is the receiver. A number beyond the argument count is left as written rather than throwing. For operands, I wrap a value in parentheses when the template has an arithmetic operator (`-+*/%`) directly before or after the placeholder. Bare names, dotted names, a single call with no nested parentheses, and plain string literals are not wrapped, so common output stays uncluttered. The `$0` decision for `start` must test `template`, not the replacement, for the reason above. The lambda passes `""` as the receiver because it has none.

A test should pin down `replaceAll("a(b)", "$1")` keeping its `"$1"`, and `s.substring(1, s.length() - 1)` producing `(s.Length - 1) - 1`. The existing string-members test expectation changes accordingly. The new static templates for rounding, radix parsing and `requireNonNull` rely on this substitution too, so they belong in the same test.